In the licence dialog, the Disable button only closes the window, the same as Exit. The key is left as it was, so the caller sees no difference and the add-in stays connected. Choosing Disable should mark the shown key disabled, so the caller can act on it.

Right now DisableButton_Click just sets DialogResult to false. Exit also closes the window, and the caller reads the key's state afterwards, so the user's choice to disable the product never reaches that state. The new Disable method on LicenseKey sets a user-disabled flag that IsDisabled now ORs with the payload's Disabled flag. That lets me call _licenseKey.Disable() before closing and keep the same DialogResult as before. I don't want the dialog to return a distinct result for the caller to interpret, because the caller already works from the key. The start code probably disconnects the add-in for a disabled key, but that still needs a look. Exit must keep leaving the key untouched, and I'll update the file header comment to say that.

The flag is held in memory only. Whether a disabled choice should be stored in the key text is a separate question. A test should load a key, check that IsDisabled is false, call Disable, and then check that IsDisabled is true.